In infinity mode, the two diagonal bonus blocks clear the wrong cells when the block sits below the board's corner diagonal. Take the up-right diagonal bonus (blox_type 8) at (5,2): it should clear the line that passes through (3,0), (4,1), (5,2) and onward. Instead it clears the line from (0,0). The up-left bonus (blox_type 10) goes wrong in the same way. The bonus should always clear the diagonal that runs through the block itself. Level mode has the same fault and needs the same fix.

For blox_type 8, the start row is computed as H = y − x, and the loop walks W from column 0. For blox_type 10, it is H = y − (maxX − x), and the loop walks down from maxX. When H comes out negative, the code sets it to 0 but leaves the starting column unchanged. The walk then follows a parallel diagonal that never touches the block. With type 8 at (5,2), H is −3, and the walk begins at (0,0) when it should begin at (3,0). The comment says this outright: once the row is clamped, the walk no longer follows the block's own diagonal.

When the row has to be clamped to 0, I also move the starting column by the same amount. For type 8 the column becomes −H. For type 10 it becomes maxX + H, which works out to x + y. Then the walk enters the board on row 0 at the point where the block's diagonal actually meets it. Both values stay inside the board: a negative H means x > y for type 8, and x + y < maxX for type 10.

I could rewrite the walk to go outward from the block in both directions. I prefer to keep the same start-and-walk shape as GameControlScript and fix both files the same way, so the two modes stay in step. A test should check three cases. Type 8 at (5,2) clears (3,0), (4,1), (5,2). Type 10 at (3,2) with maxX 8 clears (5,0), (4,1), (3,2). Blocks with a non-negative H, such as (2,5) or (6,5), keep their current paths.